The shotgun script's field and local names don't say what they hold, which makes the class hard to read and easy to misuse. The spread constant is called `Value`. The counter that alternates between the two hit-effect objects is called `HitCount`, though it counts nothing. In the ammo pickup code, the amount added is held in `iRand`, though nothing about it is random. The names should be rewritten to say what each one means and to follow the class's naming conventions. Behaviour must stay exactly the same: this is a readability cleanup only.

The class has three names that mislead the reader. The constant `Value` (40f) is the pixel distance between points of the 3x3 grid in `arrVec`. That grid is centred on the screen and gives the shotgun its spread. `HitCount` is not a tally of hits. It is an index into `m_objGunEffect`, which holds two objects. It advances after each effect plays and wraps back to 0 once it reaches 2, so two effect objects take turns. In the pickup branch, `iRand` holds either 40% of `m_CurrentdataGun.iTotalBullet` in GAME_HELLGATE mode or twice that total otherwise. It is fully deterministic, so a name that suggests randomness sends a reader looking for a random call that isn't there.

I'll rename each one to say what it does and to fit the conventions the class already uses. The constant becomes `SPREAD`, in upper case like a constant. The index becomes `m_iEffectIndex`, which matches the `m_` plus type-prefix style of `m_iShellCount` and `m_objGunEffect`. The local becomes `iPickup`, which matches the existing comment that describes it as the pickup amount. I could have left the names alone and relied on comments, but the doc comment above `arrVec` already has to explain what `Value` is, and that is a sign the name is failing.

While I'm in the shooting code, I'll also collapse the temporary `strBerserk` in the else branch. The string `strShot + "_b1"` can go straight into `objGun.animation.Play`. The animation name stays the same and the method loses a local that adds nothing.

Everything has to behave exactly as before. `SPREAD` stays 40f, and `arrVec` still holds the same nine points in the same order. I need to replace every use, not just some. The first row uses +SPREAD on y, the middle row is at height / 2, and the last row uses -SPREAD. The doc comment's example corners for a 960x640 screen still hold, and it should now name `SPREAD`. The pickup logic keeps its odd asymmetry: the hellgate branch assigns with `=` and the other branch uses `+=`. Both start from 0, so the result is the same, and I'll keep the operators as they are rather than quietly "fix" one. `iPickup` still goes into `iTotalCount` and, when `m_bReloadFree` is true, into `m_iShellCount`, with the shell text refreshed. The effect index keeps its `>= 2` wrap, which matches the array length.

One edge case needs checking. `HitCount` is private, so no subclass or other script can use it directly. Still, the project should be searched for string-based lookups or serialized references to these names before renaming. Unity serializes public fields, and these are private, so scene data probably won't break. I should also confirm nothing else in the file still refers to `Value`, `HitCount` or `iRand`, because one missed reference will fail to compile. That failure would at least show up immediately.

This is a refactor, so any tests should show that nothing changed. The ideal check: `arrVec` still has the same nine screen-space points for a given resolution. The pickup amount is still 40% of total bullets, truncated to an int, in hellgate mode, and double the total in other modes. With free reload, the loaded shell count grows by that same amount. Successive hit effects still alternate between index 0 and index 1. The berserk shot still plays the `_b1` animation. In practice, a compile plus a quick play of both game modes covers most of that.